The balance query code has misleading variable names. The combined track-and-accrual balance is called by an unclear abbreviation. The join result selectors name their parameters "inner" and "outer" in the opposite order from the key selectors, so it reads as if payroll were the outer side. Rename them so the balance calculation can be followed and reviewed without reverse-engineering it. Behaviour must not change.

The handler builds per-key sums for track and accrual amounts and full-outer-joins them into a variable named tbaBalance. It then left-outer-joins that with payrollBalance and with shopOrderBalance, subtracting each from the running value. In both result selectors the first lambda parameter is called inner and the second outer. The first argument is actually the running balance and the second is the payroll or shop order side, which is the reverse of how the key selectors use outer and inner. That swap invites a misreading of which value is subtracted from which.

I'll rename tbaBalance to trackAndAccrualBalance. I'll call the selector parameters balance and payroll, then balance and shopOrder. The keys, the subtraction direction and the join kinds stay the same, so the output dictionary is unchanged. Any existing test of the balance figures should keep passing as it is. A loop variable named textInputValue in another handler gets the same treatment, renamed to receiptInputValue.